The owner, tenant and property lists each carry their own copy of the same two pieces of logic. One builds the column aliases that let SQLite find the keyword and sort fields in WHERE and ORDER BY. The other sets a grid column's title, width and alignment. The copies already differ slightly and can drift further apart. Each list should share one implementation, so that a fix or change applies to all of them.

FilteredListCtrl has a protected SetColumn that only works on its own Grid_List. The property list keeps a private SetColumn with the same body, so it is probably not built on that base class. The owner, tenant and property SelectLines each loop over their Data.Keyword.Default. For every field they strip the "Owner", "Tenant" or "Property" prefix to get the column name and alias it back to the full name, for example [OWNER].[Code] as OwnerCode. The owner and tenant versions append ", alias" strings. The property version collects the aliases and joins them with ", ", after a ", " that already follows "as Type".

I'll move both pieces into FilteredListCtrl as internal static methods. They have to be static because the property list has no base instance to reach them through. SetColumn takes the grid as a parameter, and the existing protected SetColumn just passes Grid_List to it. The alias builder takes the table, the prefix and the field names, and returns a string where each alias starts with ", ". Callers append it directly. The property caller must therefore drop its trailing ", " after Type.

When the field list is empty the builder returns "". The owner and tenant output stays the same. Property no longer ends in a dangling comma. A test should check the exact SELECT text for each list, and that a missing column name is still ignored quietly.